A card's glow does not follow the card when it moves to a new sorting layer or order, such as when it is dragged into the hand. It should always draw just behind the card face. The test screen should report each card's sorting order, so that stacking bugs are visible.

The screen line for a card in this test currently ends at "layer Field". Nothing in it shows the sorting order, so a card could come back from a hand still stacked wrongly without any test noticing. I plan to make the card's description also print its order. Then the player-leave test can assert the exact line, "card down at (0.00, -0.40) rot 0.0 layer Field order 0", ending in a newline. The newline stops the check from passing when more text follows. This pins down that a card taken back from a departed player's hand returns to the Field with order 0. The glow check belongs in the parts tests. After dragging into the hand, the glow's layer should be Hand and its order should be one less than the face's order.

In the leave test I also mean to make the card visible before asserting that it is absent from the screen. If the card stayed hidden, that "does not contain" check would probably pass on visibility alone. It would then prove nothing about hand ownership hiding the card. With visibility forced on, the assertion actually tests the ownership path. The later check that the card appears after Ann leaves also stays meaningful.